The main window's code is hard to read and maintain because many names are misspelled or say nothing about their purpose. Examples include a UI re-enable helper that reads like a property, scan starters spelled "Star…" (one with a doubled "B"), a "Perview" clear method, a "Totlal" files property on the progress view, and similarity scores and thresholds that are only numbered. I want these names corrected and made descriptive throughout the partial class and the progress control, with no change at all in scanning, grouping or UI behaviour.

This window class is split across several partial files, and the duplicate-detection path in this one leans on names that hide what the code does. The re-enable helper is called `EnabledUI`, which reads like a state rather than an action. The scan entry points are `StarScanBBridge` and `StarScanLightRoom`, and the preview reset is `ClearPerview`. The Bridge favourites and collections parsing uses a local `searchPatter`. The comparison loop is the worst part. It computes `sim0`, `sim1` and `sim2` and checks them against fields `hash1`, `hash2` and `hash3`. It also compares two taken dates held in fields named `minDate` and `CompareableDate` and stores the result in `istrue`. Someone reading it has to work out that `sim0` is the `CalculatedHash.Similarity` score, `sim1` is the count of equal entries from zipping the two `imgHash1` sequences, and `sim2` is the `ComparableImage.CalculateSimilarity` result.

The plan is to rename without changing behaviour. `EnabledUI` becomes `EnableUI`, and the scan starters become `StartScanBridge` and `StartScanLightRoom`. The preview reset becomes `ClearPreview`, and the local becomes `searchPattern`. In the loop I will use `hashSimilarity`, `matchingBits` and `imageSimilarity`, checked against `minHashSimilarity`, `minMatchingBits` and `minImageSimilarity`. The dates become `firstTakenDate` and `secondTakenDate`, and the flag becomes `withinTimeWindow`. The two throwaway locals `mHash` and `cHash` only forward `cmimage`, so I will call `CalculateSimilarity` directly on `myImagesList[i].cmimage` with `myImagesList[j].cmimage`. That gives the same call with less noise.

The duplicated comparison block tempts me. The time-window branch and the fallback branch repeat nearly the same grouping code, and a shared helper would shorten it. I am keeping this pass to renames only, so that reviewing it comes down to checking that each name maps one-to-one. A refactor mixed in would make any change in grouping much harder to spot. For the same reason I am leaving the `Similarity`, `Similarity1` and `Similarity2` properties on the image items alone. They are probably bound in list columns or persisted, so renaming them has a wider reach. What matters is that the mapping holds: `Similarity` gets the image similarity, `Similarity1` the matching bits, and `Similarity2` the hash similarity.

The details that must not drift are these. In the time-window branch the checks short-circuit. They run hash similarity first, then matching bits, then image similarity, with a `continue` after each, so a cheap rejection skips the costly image comparison. The fallback branch still computes all three before testing them against the literals 80, 210 and .80. Both orders stay as they are. `IsBetween(difference.TotalMinutes, -timeDiff, timeDiff)` keeps the same operands, with the first date minus the second.

Other places have to follow. The fields `istrue`, `minDate`, `CompareableDate` and `hash1..hash3` live in another partial file, and `ClearPerview` is defined there too. The preset method that assigns the thresholds, such as 75/200/0.80 and 80/220/0.85, must switch to the new field names. Every `EnabledUI` and `ClearPerview` call in the organize, restore and list handlers needs updating, and so does every `showProgress.TotlalFiles` assignment. The progress control's property itself must be renamed to `TotalFiles`. If any XAML binds to it by name, that needs a look as well. While I am there I will fix the other misspellings in those files, such as `GetFileNameWithColliosion`, `historyDeail_…` and the resolution menu handlers whose names describe creation dates.

A clean build is the main check that nothing still refers to an old name. Beyond that, a test should run a fixed image set through each sensitivity preset, with and without taken dates. It should assert that the groups, group numbers and the three stored similarity values match what the code produces today. It should also confirm that the UI re-enables after each early return, such as no folders added, no source file, or a source file that has moved.